Generated reports have three problems. If a user types a value containing characters such as & or < into the input prompt, the report's XML breaks. Tables that repeat a block of template rows for several value sets come out in the wrong order, or with rows missing, instead of one complete block per value set in the original order. Spreadsheets built with custom column widths put the column definitions after the sheet data, which the spreadsheet schema does not allow, so Excel may flag the file as damaged. All three should produce valid, correctly ordered output.

The prompt method returns whatever `InputValueForm` gives back, and that text goes straight into the report's XML. Any markup character corrupts the document. I plan to escape the answer with `SecurityElement.Escape`, which handles the five XML special characters. I still need to check whether any caller escapes this value again, because that would double-encode it. A null answer passes through as null, as it does now.

The table expansion code clones the template rows into `lastRows` in reverse order. For each value set it fills the first matching nodes with `InsertElement`, then calls `InsertAfter` with `lastRows` anchored on `FirstChild`. Two things go wrong. First, it inserts the same clone objects on every pass, so later passes only move those nodes and never add copies. Second, anchoring after the first row splits the template block, which scrambles the order. My fix walks `tableValues` in reverse and, on every pass except the first, prepends fresh `Clone()`s of `lastRows` before filling. Because `InsertElement` fills the first matching node, each value set lands in the newest block at the top. The reversed clone list rebuilds each block in its original order, and reverse iteration makes the blocks follow `tableValues` order. The original template rows take the last value set. I use `Enumerable.Reverse` rather than calling `.Reverse()` on the collection, because on a `List` that would resolve to the in-place void method and mutate the caller's data. If the set is empty, the template stays untouched, as it does now. A test should use two or three value sets over a multi-row template and check the row count, the order within each block, and the order across blocks.

For the worksheet, I can switch `Append` to `InsertBefore(col_sizes, sheetData)` to satisfy the schema ordering. This only works if `sheetData` is a direct child of `Worksheet` at this point, which probably holds but needs a look. A test should check that cols comes before sheetData.